Several test classes each carry their own private copy of the same helper: keep pressing "select" while a SubForm is on top, so that every dialog or talk is dismissed. The war tests, the villager tests and a town setup all repeat that loop. The duplicates can drift apart, and each new test file would have to copy it again. The test harness's Game wrapper should offer one shared way to close whatever dialogs are showing, and every test that clears dialogs should use it. The tests should go on behaving exactly as they do today.

Right now this war test class defines a static Close(Game) that loops while game.Top is SubForm and sends game.Runner.Key("select") each time round. VillagerTests has the same static helper, word for word. The Town setup in another test class writes the loop inline after Play(game, 30). So three places carry one piece of logic, and nothing holds them to the same meaning.

The Game test wrapper is the obvious home for it. It already has Top, Runner, Screen and Until, and Until throws with the screen dump when its condition isn't reached. So I'll add an instance method, Game.Close(). It loops while Top is form.SubForm and presses "select" on each pass. It needs the namespace-qualified form.SubForm because the wrapper refers to forms that way, e.g. form.TitleForm in ToTitle. A comment will say it closes whatever dialogs are on top with select.

I could keep the static helpers and only delete the inline loop, or put a shared static in some test-utility class. But every caller already holds a Game, and the loop touches only Game's own members. An instance method reads naturally as game.Close() next to game.Until(...) and game.Runner.Key(...). I won't add options such as a different key or an iteration cap. None of the present callers needs them, and a cap would change behaviour. Like the old helper, it can spin forever if "select" never dismisses the SubForm. I'm leaving that as it is so that nothing else changes here.

In this file every Close(game) becomes game.Close(). That covers the World setup, the Depart helper, the map and music checks, the capture and reward checks, the save and auto loops, the join flow, the landlord training departures and the guard-ratio departure. It also covers the lambda given to game.Until for the imperial lord's appearance, which clears any talks that pop up while waiting for STATE_WORLD_APPEAR. That lambda only swaps the call, and its return value stays gf.state_ == GameForm.STATE_WORLD_APPEAR. Then the private static Close here goes. VillagerTests loses its copy and switches its calls the same way. The Town helper's inline while loop becomes game.Close(). I still need to search the test project for any other place that writes the loop by hand or defines its own Close, so none is missed.

One thing to check is the name. A static Close(Game) in a test class would not clash with an instance method on Game. But leaving either static in place would invite confusion, so both go. I also need to be sure Game has no Close member already, say from some disposal pattern, that this would collide with or hide. If it does, I'd pick another name.

Behaviour must not change, so the existing suites are the test. Every war, villager and town test should pass as it does now. They use the helper in many situations: zero dialogs on top, one, or a chain of talks, and repeated calls inside an Until predicate. If they all still pass, the shared method matches the old loops exactly. No new test is needed for a three-line harness helper that the whole suite already uses heavily.